The person approval list page needs filters on date columns such as "valid to": is, is not, after, on or after, before, on or before, empty and not empty. The user enters a plain date, but the stored field may carry a time of day. A simple equality check would then miss rows. "Is 2026-06-30" should match anything on that day. Empty or unreadable dates should not break the page.

The list page helpers can already apply a number filter. They do it by composing a selector with a predicate through Compose, and that path is shaped around a numeric value, so it does not fit dates. I'll add a shared date filter helper next to it. It takes the query, the operator, the raw string value and a selector into a nullable DateTime. It parses the value with the invariant culture and keeps only the date part. Every comparison then runs against a half-open day range, from start to start plus one day. Is and Equals mean inside that range. Not means null or outside it, so rows with no date count as "not" that day. After means on or past the next day's start, and OnOrAfter means on or past start. Before means earlier than start, and OnOrBefore means earlier than the next day's start.

IsEmpty and IsNotEmpty must work without a value, so they come before the guard. For any other operator, a value that does not parse leaves the query unfiltered rather than throwing. To keep everything translatable by EF, I swap the predicate's parameter for the selector body with ReplacingExpressionVisitor. Calling a compiled delegate would not translate. The approval list query still needs to wire its date fields through this helper. Tests should pin that ValidTo "Is 2026-06-30" returns only the approval valid on that day, that "Before 2026-06-30" excludes it, and that the empty checks behave.